When the SQL Server CE writer creates a destination table from a source that has a string column with no length limit, the generated CREATE TABLE script declares that column as NVARCHAR(-1). That is not a usable type, so creating the table from such a source breaks. An unbounded string column should instead become NTEXT, the same type already used for strings longer than 255. The existing round-trip test should cover this case so it stays fixed.

In the table-creation code, the "String" case of the type switch chooses NVARCHAR(MaxLength) whenever column.MaxLength <= 255 and otherwise probably falls through to NTEXT. A DataColumn with no limit reports MaxLength as -1. The existing comment even notes that -1 passes this test and produces NVARCHAR(-1). So any source string column without an explicit length ends up with an invalid type in the script.

The fix is to require a positive length before taking the NVARCHAR branch: MaxLength > 0 && MaxLength <= 255. Then -1 goes to the same branch as lengths over 255 and gets NTEXT. I could special-case -1, but checking > 0 also keeps a zero or other non-positive value out of NVARCHAR, which is what I want anyway. Bounded columns up to 255, such as the test's "name" column with MaxLength 20, still produce NVARCHAR as they do today. The comment needs rewording so it describes the new behaviour rather than the bug.

For the test, I add an unbounded "note" string column to the source table. The existing rows are added with only three values, so "note" is probably left null, and the insert count of three should not change. I capture the SQL text from the SQLDialog handler, through its SQL property, and assert that it matches "[note]" followed by whitespace and NTEXT. The existing checks still apply: the mapping label reports that all columns map, and the run reports three records inserted. That confirms the created table accepts the new column end to end.